When the app starts with "always signed in" on and a saved language picked, the attendance map opens, but calls to the service are not made in that language. Checking the clock from far away should give the out-of-range alert in the saved language (Arabic here), not English.

At start-up, some code probably works out the language from the saved picker choice. For Arabic it sets lang to "ar" and switches FlowDirection to RightToLeft. I suspect the service requests take their language from the static LoginPage.lang, and that only the normal login flow ever fills it. When the always-signed-in path skips the login page, LoginPage.lang stays unset. Requests like getclock then go out without the saved language, so the alert comes back in the wrong language. The fix is to set LoginPage.lang = lang right after the language is worked out in that start-up code, so both paths use the same value. I could pass the language through each call instead, but every request already reads LoginPage.lang, so one assignment covers all of them.

Because LoginPage.lang is static, it carries over from one test to the next. The test base's reset, which already resets the culture to English, also has to set it back to null. The new test saves credentials, sets AlwaysLoggedIn and LoggedIn, starts with picker 1, and checks that AttendanceMap is shown. It then moves GALTENIA_LOCATION far away, taps btn_getclock, and checks that the alert reads "أنت لست ضمن نطاق أي من ساعات الحضور الخاصة بك".